The fragment code in the app is cluttered with leftover noise that makes it harder to read and maintain. FindViewById results are cast again to the type they already have, and a local LatLng holding the configured default map location is named "sydney", which says nothing true about it. Similar clutter appears in the sibling fragments, such as redundant int and layout-params casts and magic numbers. I want these spots cleaned up so the code reads plainly, with no change to how any screen looks or behaves.

In this fragment, llHome, llNavBar, llHomeLeftMenu, llContent and scrollHome are all fetched with the generic FindViewById<T>, which already returns the requested type. The result is then wrapped in an explicit cast to that same type. The cast does nothing and just adds noise. Further down, inside the GlobalLayoutListener callback, the camera target is built from Convert.ToDouble(Latitude) and Convert.ToDouble(Longitude) and stored in a variable called sydney. The comment directly above it says this is the default location, so the name is misleading to anyone reading it.

The fix is small. I drop the redundant casts and keep the generic call, and I rename the variable to defaultLocation in both its declaration and its use in builder.Target. I leave the Convert.ToDouble calls alone here because Latitude and Longitude probably aren't already doubles, so removing the conversion could change behaviour. In the map-results fragment, the literal coordinates 1.365609 and 103.812454 are already doubles, so Convert.ToDouble can go there. The same sweep covers the other fragments. The (int) casts on GlobalContext.Instance.ScreenWidth go, which only compiles if ScreenWidth is already an int, so I confirm that first. The (ViewGroup.LayoutParams) upcasts go. The magic numbers 1 and -1 become GoogleMap.MapTypeNormal and LinearLayout.LayoutParams.MatchParent. BindMainTypes is renamed to LoadBanners, and objLongResults to objSearchResults.

None of this should change runtime behaviour. I still want to check that the renamed members have no other references elsewhere in the project. I also want to check that removing Convert.ToString on p.Longitude and p.Latitude in the search results is only valid if those properties are strings. There is no logic to unit-test. Compiling cleanly, plus a quick manual pass over the home screen layout and the map's default camera position, is enough to confirm nothing moved.